When detection finds a newer related bundle, a silent or passive run logs the downgrade refusal but then keeps going and may plan anyway. It should stop without planning in every display mode. Separately, a fresh install with no upgrade detected must move past the advanced page to confirmation with empty upgrade text, not fail.

Today the downgrade branch only shows the message box and calls CloseUIAndExit when bootstrapper.Command.Display is Display.Full. In any other display mode it does neither and falls through to whatever follows the if/else, which probably leads to planning. I'll keep the message box limited to full UI, since a quiet run cannot show one. CloseUIAndExit will run unconditionally, followed by a return, so nothing after the branch executes. The test should assert that Downgrade is set, that the refusal text is logged, that no plans were recorded and that the dispatcher has started shutting down.

PathsMatch passes both arguments straight to Path.GetFullPath, which throws on a null or empty string. When no upgrade was detected, the stored previous location is probably empty, so comparing it with the chosen folder fails. I'll return false when either path is null or empty, because an unknown location cannot match anything. A test should run detection with no related bundle, set InstallFolder on the advanced page, execute NextCommand and expect an InstallConfirmationViewModel whose UpgradeText is "".